ApplyAcl in the runtime IO code keeps its own way of holding open the target's parent folders and checking the target before writing its ACL. The native security helper already does this work. One shared implementation is wanted so both places behave the same and the duplicate goes away.

Today ApplyAcl declares its own CreateFile import. It walks from the target's parent up to the root, opening each folder with access 0x80, share 3 and flags 0x02200000, and throws a Win32Exception on an invalid handle. It then calls AssertPlainDirectory or AssertNoReparse on the target and disposes the handles in reverse order in the finally block. ArkTunNativeSecurity already has a disposable Tree that tracks a list of handles, but it is private. I make Tree internal so ApplyAcl can pin ancestors of the folder (or of the file's parent) and then pin a file target itself. Cleanup becomes pins.Dispose. Verification also becomes internal, probably for similar sharing; its callers still need a look. The now-unused imports come out.

Before I drop the old assertions, I need to confirm that Tree's pinning enforces the same reparse and plain-directory checks, and that it releases handles in a sensible order. Tests should cover ApplyAcl on a file and on a directory, a reparse point in the ancestor chain or at the target being refused, and all handles being released afterwards, including when an error is thrown.